The item accessor that reports which stat an item modifies is misspelled "WhatToNodify", and a few locals have unclear names: a premium mercenary is held in a variable called "natural", and the travel question text is "enemiesNBQ". We want these names corrected so the code reads clearly, with no change to gameplay or saved data.

Item exposes its ToModify kind through a method spelled WhatToNodify. Every caller uses that spelling: the save loop here, which writes the kind under the "WhatToModify" PlayerPrefs key, and the caravan speed, party attack and defense, and flee chance sums elsewhere in GameManager. I am renaming the method to WhatToModify and updating all callers in the same step, otherwise the build breaks. A compile of the whole project should catch any caller I miss. While I am at it, I am renaming the mercenary-upgrade local "natural" to "premium", since it is built with the premium flag set to true, and "enemiesNBQ" to "enemiesQuestion" in the travel accident handlers.

The comment above the save line warns that the kind is stored as the enum value's text. I am renaming only the method, not any ToModify value, and the PlayerPrefs keys stay the same, so existing saves should still load. A test should save and reload an owned item and check that the kind, multiplier and name come back unchanged.